Local item icons are hand-drawn art (desktop, closed folder, open folder, page), which is more than the client needs. Every local icon, including the three the folder tree loads at start, should be a plain blank placeholder of 16 or 32 pixels.

Today `FolderTreeView` fills `_folderImages` with three pictures from `ExtractIcons.MakeIcon`, one for each of three `IconKind` values: Desktop, Folder and OpenFolder. `ExtractIcons` draws each picture with GDI+, turns it into icon bytes, caches them in a hashtable, and falls back to `SystemIcons.Application` on failure. `GetIcon` also probes `Directory.Exists` to choose between a folder and a page. Once every icon is blank, the kind no longer matters. So `MakeIcon` takes only the size, the enum goes, and this caller adds three identical small icons. I keep three entries rather than one so that slots 0 to 2 keep their current positions and any index math elsewhere still holds. That still needs a look in `ShellOperations.PopulateTree`.

The tree test can no longer compare pixels against the desktop image, because every image is now identical, so `SamePicture` is dropped. The test should instead check positions: after a reread, each child's `ImageIndex` falls from 3 to `images.Count - 2`, and its `SelectedImageIndex` is the next slot.